Customer searches that go through the exact-match lookup, the disabled-account search and the disabled exact-match lookup break when the search text has characters such as &, #, + or spaces. The text is placed in the query string raw, so the server gets a cut-off or altered value and returns wrong or empty results. These three searches should send exactly what the user typed. An empty or missing search value should not cause a failure.

Right now each of these proxy methods builds its URL by putting `val` straight after `?val=` on the relevant `URLProxyPath` constant, then hands the result to `SendGetAsyncAs<List<T>>`. Nothing escapes the value. A `&` in a customer name starts a new parameter. A `#` becomes a fragment and drops everything after it. A `+` is likely read as a space on the server side. That explains the truncated or mismatched results. The fix is to escape the value with `System.Uri.EscapeDataString` where the string is built. That encodes reserved characters as data, which is what a single query-parameter value needs. I pass `val ?? string.Empty` because `EscapeDataString` throws on null, while the raw interpolation just produced an empty value. This keeps a null search sending `?val=`, as it did before.

Three methods get this change: the exact-match lookup, `GetCustomerDisabledAsyncAs`, and the disabled exact-match lookup. I am updating the comment on the disabled search, which currently says the text goes in as written. Other methods in this proxy that add raw values to query strings, such as the plain search-text lookup the exact-match comment refers to, probably have the same problem and still need a look. A test should check that inputs with `&`, `#`, `+`, spaces and non-ASCII text reach the server endpoint unchanged. It should also check that a null `val` produces an empty parameter and does not throw.